The box screen has no shared definition of its sizes. The bag's page size, the main grid's column count, and the side grid's row width and capacity outside and in the ossuary are all missing. The number of bag slots the blood altar has opened can't be queried either. There is also no simple way to run the box screen for a given state. Callers need these so the layout and bag limits stay consistent with the equipment screens.

Right now this class only exposes resource lists, such as BoxResources and the ossuary output with rotten meat gated by difficulty. Nothing gives the bag size or the grid geometry, so callers would have to hard-code numbers. I'll derive the bag from EquipUiMod.StorageEachPgeCnt, because the bag is one page of the "mainItems" grid that the equipment screens already page through. For the same reason the main column count comes from EquipUiMod.Column. Reusing these means the box and the equipment storage can't drift apart. The "sideItems" grid holds rows of four, matching a body's equipment slots. It has two rows (8) outside and one row (4) while preparing in the ossuary, so those values are plain constants.

For usable bag slots, I'll take the last entry of DistanceLimits.BloodObjDict[BloodObj.Bag].Item2 as the top level's offset. Subtracting it from BagMax and adding the current SaveData.bloodInfo(BloodObj.Bag).Item2 means the top level opens the whole bag. This assumes that array is non-empty and that its final value is the largest, which still needs a look. A test should check that the slot count equals BagMax at the top level and is lower below it. Finally, run(stat) forwards to runCore with true, so callers get the default entry point.